The wrapper class for the package-mount-with-UI completion no longer builds. Its parameterless constructor and its async-block completion method hand the runtime invoke call their exception slot by reference, and that does not fit how the invoke binding takes that argument. Both calls should compile again. They must still raise any native exception as a managed one, so the SDK bindings build and behave as before.

Right now both methods declare a local `intPtr` set to `default(IntPtr)`. They pass it with `ref` into `IL2CPP.il2cpp_runtime_invoke` and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The sibling display-class wrappers point to the cause. They use `out var _` or `out var exc` on the same call, so the binding probably declares the exception parameter as `out IntPtr`, and a `ref` argument does not compile. I'll change each call to pass the local with `out`. I'll keep the existing local and the separate `RaiseExceptionIfNecessary` call rather than fold everything into one expression, because that needs the fewest edits. The default initialisation becomes redundant under `out`, but it does no harm.

The behaviour I need to keep is that the native side writes the exception pointer and we rethrow only when it is non-zero. With `out`, the value read afterwards is whatever the invoke call assigned, never a stale default. That fits the contract. The completion method's argument still carries the block's native pointer, or zero for a null block. The same `ref` pattern appears in the other display-class wrappers of the same shape, such as the licence, storage-prompt, chunk-install and websocket ones, and they need the same fix. The main check is that the project compiles. Beyond that, a test should construct this display class, call the completion method with a null block, and confirm that a native exception still comes back as a managed one.